The code that turns the inventory's equipped items into the ids used to dress the monkey is copied in three places: this player manager, the shop, and another player manager. Each copy could drift on slot order or parsing. One shared version is wanted. One English comment here should also be in Portuguese, like the surrounding comments.

When `photonView.isMine`, this manager walks slots 1 to 7 of `InventoryManager.SlotId`. For each one it takes the text after the `_` in `equippedItems`, parses it as an int, and writes it into `itemIds` at index i before sending the RPC. The same loop sits in the shop's `AssembleMonkey` and in another manager. I'm putting it in a public static `EquippedItemIds` on `PlayerManagerBase`, so everyone shares one slot order and one parse. I'm not using an instance method, even though the shop has its own `playerManager` it could call it on. This class can call it without qualification, probably because it derives from the base.

The helper returns a new 8-element array with the last slot left at 0. That matches the length of the `itemIds` field. The field was previously filled in place, and now it is replaced by a new array. If anything writes `itemIds[7]` before this point, that value would be lost, so that still needs a look. The shop used to build a 7-element array and now gets 8, so `InstantiateModel` should be checked for that. I'm also translating the `ShowMinigameResult` comment into Portuguese. A test should confirm that `SlotId` value i+1 maps to index i, and that ids parse from the text after the `_`.